Sales invoice PDFs from the two invoice layouts, SalesInvoice.rpt and SalesInvoiceQty.rpt, don't get a "Sale" folder name, unlike the branches around them. Three other report actions create an output folder but then save the PDF beside it instead of inside it: the folder name, an underscore and the company id are joined into one long file name. The Crystal report documents are also never released after export, which probably ties up the report engine when a server runs for a long time. Invoices and reports should land in their proper folders, and each report document should be freed once its PDF is written.

In the sales invoice action, the report layout is chosen by a set of branches. SalesInvoice.rpt is picked in the else of an inner check, and SalesInvoiceQty.rpt in the outer else. Neither branch sets FolderName, while the sibling branches probably do. Whatever FolderName held before those branches is what those two layouts end up with, probably an empty or default value. I'll set FolderName to "Sale" in both branches. How FolderName feeds into the output path or later logic still needs a look, but "Sale" is the value that matches the invoice branches.

The three other report actions follow the same pattern. They call Directory.CreateDirectory on the mapped FilePath, then build the file name as FilePath + "_" + CompanyId + "_" + timestamp + ".pdf". Because of the underscore, the PDF is never placed in the folder that was just created. It goes into the parent, under a name that starts with the folder's own name. The fix is to join with "/" so the file sits inside FilePath. I'm using a plain separator rather than Path.Combine because file is a virtual-style path that probably gets mapped or returned as a URL later, and the existing code already builds it by joining strings. One case to check is whether any caller sets FilePath with a trailing slash, which would now give a doubled separator. The invoice action joins FilePath and UniquId with no separator at all. I'm not changing that line here, and how its FilePath is formed still needs checking.

Each of these four actions creates a CrystalDecisions ReportDocument, loads the .rpt, assigns the connection and exports, but never disposes the document. ReportDocument holds engine resources, probably temp files and a processing job slot. If those are left to the finaliser they build up under load. A C# 8 using declaration on the existing line keeps the code flat and disposes rd when the enclosing block exits, including on exceptions. A using statement with braces would work just as well, but it would re-indent the whole export section. A try/finally with rd.Close() and Dispose() adds noise for no gain.

The using declaration only works if the project compiles with C# 8 or later, so I need to confirm the language version before relying on it. I also need to check that rd is not returned or stored anywhere that outlives the block. Any stream taken from the document must be fully copied or written to disk before the block ends, because disposal now happens at scope exit.

The same file-name and disposal pattern probably appears in other actions of this controller and in other controllers. Those should be checked, though the three actions that create a folder and then miss it are the clear cases. Nothing else in this file's callers should need to change, except any client code that expects the old flat file name. That code should be looked at, because returned paths will now contain the extra folder level.

A test should request each of the three reports and assert that the PDF exists under the created folder, named with the company id and then the timestamp, with nothing written beside the folder. For invoices, a test should cover both the SalesInvoice.rpt and SalesInvoiceQty.rpt branches and check that FolderName resolves to "Sale". These tests probably need the Crystal runtime, so they may fit the existing app-level test fixture rather than unit tests.